The UI test harness can open the wizard and scan a simulated board, but it cannot yet bring up the dashboard that Quick Launch opens and wait for its polled values. Dashboard tests need this so they can check ports, pins, the event log and lost-chip handling without relying on fixed sleeps.

Today the harness has a Pump that runs DoEvents until a fixed time passes, plus ScannedWizard, which shows the wizard against a board description and clicks bScanDevices. That is enough for wizard tests. The dashboard, however, fills its labels from a periodic poll, so a test cannot know when a value has landed. A long Pump would slow every test and could still be too short. What I need is a condition-driven wait: run DoEvents, sleep briefly, re-check the condition, give up after a default of 5000 ms, and return the final check so tests can assert on the result and print the label text.

On top of that I'll add a helper that clicks bQuickLaunch on a scanned wizard, takes the allMode form instance from My.Forms, and waits until lSystemVoltage ends in "V". That ending is my marker that the first poll has finished. The new dashboard tests call this helper. A test should then pin down the polled values exactly, and check that a power event is logged only once after extra pumping.